The block that works out the reservation schema for Order and ForScrapping picking document types keeps its three per-schema counts in variables named a, b and c. The comment above it even has to spell out what each letter means, and its example ("a=0, b=2, c=1") is hard to follow. Anyone reading or changing the decision rules has to keep translating letters back into schemas. Please give these counts self-explanatory names and update the comment so it reads naturally. Behaviour must not change for either document purpose.

Today the code counts the picking document types in pdTypes whose ParentType.DocumentPurpose is Order, once for each reservation schema. The MixedSchema count goes into a, the ManualStatusChange count into b and the Autloreserve count into c. These decide pickingDocument01RST. If any mixed type exists, the result is MixedSchema. If both automatic and manual types exist, the result is also MixedSchema. If there are only manual types, it is ManualStatusChange, and otherwise it falls through to Autloreserve. Under the "//transfer" marker, the same three variables are reassigned with ForScrapping counts and go through the same rules to set pickingDocument03RST.

The trouble is only readability. The letters carry no meaning. The branch "c > 0 && b > 0" only makes sense if you remember that c is automatic and b is manual. The comment's example also has to be decoded the same way. I want each variable to name the schema it counts, so the conditions read as the rule they express: mixedCount, manualCount and autoCount.

One option is to pull this into a helper that takes a document purpose and returns the schema, since the two blocks are copies of each other. That would be a bigger structural change than asked for. It would also need a home for the helper and care about how pdTypes is typed. I am keeping it to renaming, which carries no behavioural risk. The variables are declared once in the Order block and reused in the ForScrapping block, so I keep that reuse. Introducing fresh declarations would just add more names.

Each use has to be renamed in both blocks: the three declarations, the three reassignments, and every condition. If I miss one in the second block, the build fails, because the old names would no longer exist. If the build passes, the rename is complete. I also rewrite the comment's example as "mixedCount 0, manualCount 2 and autoCount 1 yields MixedSchema". With those counts, the both-manual-and-auto branch does still produce MixedSchema, so the example stays correct. The schema value name Autloreserve looks misspelled, but it is an existing enum member, so I leave it alone.

The edge cases are unchanged, because the conditions are the same. When all counts are zero, the result is Autloreserve. A mixed count above zero wins whatever the other counts are. The whole comparison order stays the same. Elsewhere in the method, a, b and c are probably not used beyond these two blocks. Before finishing, I still need to check the code between the two blocks and after the second one for any leftover reference.

If tests cover this, they should fix the outcome for each purpose. With only auto types the result is Autloreserve, and with only manual types it is ManualStatusChange. Manual plus auto gives MixedSchema, any mixed type gives MixedSchema, and no matching types gives Autloreserve. This should be checked separately for Order and ForScrapping, so that reusing the variables between the two blocks cannot leak counts from one into the other.